In the ad-showing rotation of TORVOROAds, the result of each provider's onShowNormalAds() call goes into variables named returnObj and returnObjTemp. These names say nothing about what the value means, so the rotation and fallback logic is harder to read and to check. Rename them to describe "was the ad shown", with no change in behaviour.

The method first asks the provider at lastAdsID to show a normal ad, logs the outcome, and on success calls updateAdsShowingTime() and returns true. If that fails, it loops over all of _adsList from index 0, the rotated provider included. The first provider that succeeds updates the showing time, becomes the new lastAdsID, and the method returns true. The booleans holding each result are called returnObj and returnObjTemp. That reads like an object being returned, not a flag saying the ad appeared. I will rename them to isShown and isFallbackShown so the two steps read clearly. The debug message text keeps its wording and now uses the new variable.

This is a local rename inside one method, so no callers or other files need to change. Control flow, the lastAdsID update and the updateAdsShowingTime() calls stay as they are. A test should confirm that behaviour is unchanged: the rotated provider is tried first, the fallback picks the first provider that succeeds and stores its index, and the method returns true only when some provider shows an ad.